Two local variables in this text control's line-scanning and caret-width code have vague numbered names, `y2` and `p2`. Readers have to work out what each one holds. Give them names that say what they are, and change nothing about how the control behaves.

In the line-walking loop, once I step `ix` past `lineEnd`, I read the Y position of the character at `ix`. If it equals `lineTop`, the same visual line continues. That value is stored in `y2`. In the width routine, I take the position of the character at `next`, and if its Y matches `rowTop` I return its X as the boundary. That value is stored in `p2`. Both hold "the position of the following character", but the numeric suffix hides this and invites confusion with the other Y and point values nearby. I rename them `nextY` and `nextStart`, which match the existing `next` variable and the comments.

This is purely a rename of locals inside their own blocks, so no other file or caller is affected. I need to check that no nearby scope already declares those names. The comparisons, bounds and return values stay identical, so existing behaviour tests should pass unchanged and no new test is needed.